In the nested result class in the AddInRegistry namespace, the Responses and InputParameters fields refer to the unqualified List type. The file needs to resolve List to the generic collection unambiguously, so that it compiles reliably whatever names end up in scope.

The nested class holds a run status, a message, the end simulation time, a row filter and a results body. It also has two collection fields, Responses and InputParameters, declared and initialised with the short name List. Whether that short name binds to the generic List type depends on the file's using directives. It also depends on no other List, such as one from an add-in or modelling API, being visible in AddInRegistry. If a conflicting List is brought into scope, the declarations either become ambiguous or bind to the wrong type.

I'm writing System.Collections.Generic.List out in full on both the field types and the initialisers. That pins the binding locally without touching the using directives, which other code in the file probably relies on. A using alias would also work, but it changes scope for the whole file. Other bare uses of List elsewhere in the file may still need a look. The behaviour is unchanged: both fields still start as empty lists.